The lottery shop test leans on special setup: it forces a ten-slot placeholder size around opening the lottery window and injects a canned ten-reward chest-open response. The test should pass on the window's own behaviour and the ordinary test data instead.

Right now the test sets GameObject.PlaceholderArrayLength to 10 before clicking the lucky-chest function button. After GUILottery appears, it puts it back to 8, with a comment tying the 10 to the prefab's ten-slot result view. Before clicking mBtnLotteryGoTo it also overrides GS2C_Chest_Open_Res with ten alternating rewards. Both are test-only props. I want to drop them so the test shows what the lottery really does. The assertions stay as they are: ten children under GridGetItem, specialPanel active, mGetItemOneObj active and the single-item label ending in " X 2[-]". So the ten slots and the reward data have to come from the normal path. I still need to check that the harness and default data provide them without the override.

Alongside this, GUIToolTips.ShowTips creates a new content object every call and never removes the old one, so tips pile up. I plan to keep the last content in _mContent and destroy it before building the next. A null check covers the first call. The test should still show exactly ten grid children after the GoTo and TenEX clicks.